In the `Push` class, the `GetGamePromotionData` method has a misspelled parameter, `positioin`. The typo shows up in IntelliSense and will break any caller that passes the argument by name. The parameter should be spelled `position` and behave exactly as it does now.

`GetGamePromotionData` takes `isOnlyOne`, a misspelled `positioin`, and a callback. It forwards the first two to the static Java method `GetPushDataJson` on `com.games.gp.sdks.ad.AdSDKApi`, then hands the parsed result to `_onGotDatas` if the callback is non-null. The typo is purely in the C# identifier. The value is passed positionally to `CallStatic`, so the Java side never sees the name. Renaming is therefore behaviour-neutral for the JNI call.

I'll rename the parameter and its single use in the `CallStatic` argument list, leaving the signature's types and order alone. The callback behaviour stays as it is, including the early-return path the comment says delivers null. The one compatibility risk is C# callers using the named argument `positioin:`. Those would stop compiling, so the project still needs a search for that spelling. There's no runtime behaviour to test, so a clean compile is the real check.